In the contact-request button command, the lambda parameter is named `order`, but the value is an index into `Model`. The name suggests a sort order or an order record and invites misuse, such as passing a chain id. The parameter should be renamed so it clearly reads as a row index, with no change in behaviour.

The command built through `DoCommand(ref _buttonClickCommand, ...)` takes a parameter and uses it twice as `Model[order]`. It reads `ChainId` for the `RequestContact` call and later reads `ReceiptText` when the response succeeds. The existing comment already says the parameter is an index into `Model`, not a chain id, and that it must lie within the current list. The name `order` contradicts that comment. I want the name to carry the meaning itself, so `rowIndex` it is, in both places it is used.

This is a rename only. The lookups still happen at the same points. `Model` is still read again after the await, so a reset in between can still change which row's receipt text appears, as the comment notes. I leave that as it is and keep the comment. The binding that supplies the argument stays as it is, because a lambda parameter name is not visible to callers. The same kind of naming cleanup is happening across the related view models. No test should change; the existing behaviour of picking the row by index and showing its receipt text on success is what to keep pinned.